The table window and the table control it hosts can't pass font settings to each other today, so a font chosen on one side doesn't reach the other. We need the font parameters to travel between the two windows, and the control needs to be placed correctly inside the table window.

Right now the Win32 helper class in VELREVEL.Common only declares a SendMessage overload taking an IntPtr handle and an IntPtr lParam. That's enough for the rich-text messages, but not for sending a block of data such as font parameters to another window. WM_COPYDATA is the standard way to do that. So I'm declaring a sequential COPYDATASTRUCT holding dwData, cbData and lpData, plus a SendMessage overload that takes the struct by ref. I'm also importing SetParent so the table control's window can be re-parented into the table form.

The fields and the hWnd are typed as int, not IntPtr. That's only correct in a 32-bit process, so the project's target platform still needs a look. The buffer that lpData points to has to stay pinned or unmanaged until the send returns. The receiver must check dwData and cbData before reading it. The table form and the table control then have to use these declarations in their own code.

A test should check two things. A font name and size sent through the struct should arrive unchanged. After SetParent, the control's parent handle should be the form.